The TCP socket wrapper in the Networking layer mishandles several lifecycle cases. A connect call to the same host on a different port is silently skipped, because only the address is compared. Connecting to a new host while already connected leaves the old socket in place. Activity timestamps are updated on the wrong socket for incoming data. HTTP handler failures vanish without a trace. Closing or disposing a listener does not stop it or fully unregister it. Connections, idle tracking, diagnostics and teardown should all behave correctly.

Right now the connect path first reopens `baseSocket` if it is closed. Only after that does it return early if `ConnectedAddress` byte-equals the destination, and the port plays no part in that check. So a reconnect to the same IP on another port does nothing. A connect to a different IP tries to connect on the existing open socket instead of starting fresh. I will move the short-circuit before the reopen and make it require both the same address and `baseSocket.RemotePort == port`. When we are connected anywhere else, I close the socket with `Close(false)` so that the existing `IsClosed` branch builds a new `Socket`. That means recording `RemotePort` on success, next to `ConnectedAddress`. I should check that `Close(false)` actually sets `IsClosed`, or the reopen will not happen. I also need to confirm whether `ConnectedAddress` gets cleared on close anywhere.

In the receive handler, `LastActivity` is written to `baseSocket`, but bytes arrive on `sender`. For a listener that is an accepted client socket, so the wrong socket looks busy and the client's idle tracking never advances. Writing it to `sender` fixes that. The bare catch around HTTP handling swallows everything. I will catch the exception and print its message so failures can be diagnosed, without changing what the caller sees.

For teardown, `Close` removes the listener registrations but never calls `StopListening`. `Dispose` does not even remove the `ListenersBySocket` entry. I will make both call `StopListening` and clear both registrations. The UDP counterpart gets the same treatment, and its listening check moves to `listenPort > 0`. Tests should cover these cases: a repeat connect to the same IP and port is a no-op; the same IP on a new port reconnects; a different IP gets a fresh socket; a client socket's `LastActivity` advances on receive; and after Dispose the listener is gone from both collections.